The document image is deleted from and read back from "DOC.Bmp" (and "DOC2.Bmp" in the document viewer), but the export writes it to "DOC.BMP"/"DOC2.BMP". On a case-sensitive file system these are different files, so the image is missing or stale. All references should use one spelling.

In EdTrDoc the code checks for and deletes a stale "DOC.Bmp" under SysFunc.ReturnUserDataPath. It then calls TDOCTable.GetToFile to write the DocImage field to "DOC.BMP", and opens a FileStream on "DOC.Bmp" to load PBLogo. On Windows the file system ignores case, so this works. Anywhere case matters, the export lands in a different file than the one deleted and read. The image then fails to open. The surrounding comment says later saves read the image back from this file, which probably makes a mismatch worse there too.

The fix is to spell the GetToFile target "DOC.Bmp" to match the delete, the open and, probably, the path held for saving. I pick the mixed-case form because it is already used in more places than the upper-case one. PrDocView has the same mismatch for both "DOC.Bmp" and "DOC2.Bmp", so I change those calls too. Any other place that builds these names still needs a look. A test should check that the file written is the exact path that is then opened.